Building the prescription summary crashes with an InvalidOperationException when any prescription has no status. Those prescriptions should instead appear under the Invalid group, so the summary always loads and still shows every prescription, including ones missing a status.

MapRxGroups takes one grouping keyed by a nullable PrescriptionStatus. It already turns a null key into PrescriptionStatus.Invalid for display. The filter that picks the group's items, though, compares each rx.Status against item.Key.Value. When the group key is null, reading .Value throws, so any batch holding a status-less prescription breaks the whole summary. The code's own comment admits this.

The fix is to compare rx.Status against the nullable item.Key directly. Lifted equality then matches null to null and a value to the same value. I don't filter on the mapped status variable, because that would wrongly pull genuinely Invalid items into the null group and duplicate them. The status passed to MapSummaryModel stays the mapped value. A test should build a group with a null key holding status-less items and check that it no longer throws, that it returns exactly those items, and that each is mapped as Invalid.